When Netsis products are pulled, a product whose level 3 category text is filled in while its level 2 is blank should not produce a level 3 category. A level 3 with no level 2 has no proper place in the tree, so creating one gives a misleading category hierarchy.

The product pull probably builds each product's category from the Category1Text, Category2Text and Category3Text columns of sp_DordaViaProducts. If it simply skips blank levels, or treats each non-blank level on its own, a stray Category3Text under an empty level 2 ends up as a category, either hung straight under level 1 or under an empty-named parent. I want the path to stop at the first blank level, so deeper text is ignored rather than moved up. Dropping the whole category is not the fix, because the levels above the gap are still valid. Whitespace-only level 2 text probably needs to count as blank too, which the mapping code still needs a look for.

To pin this down, the test edits the KP-300 stub row so that its Category3Text is "Mutfak". That row probably has a blank level 2. After PullProductsAsync, the test asserts that no category named "Mutfak" exists. The existing assertions on the product dictionary keep checking the rest of the pull.